The battery test program is hard to follow because several local variable names say the wrong thing. In the load-test phase, the loop counter is called `seconds` even though each pass is a roughly 60-second cycle. The flag that records whether the unloaded voltage check already ran is called as if it tracked a warning. The start timestamp has an unclear name, and the helper routine uses a one-letter name for the tester object. Anyone maintaining the timing or the data arrays can easily misread the code. The names should describe what each variable holds, and behaviour should stay exactly the same.

In the load-test phase, the main loop runs from 0 up to DURATION with a counter named `seconds`. That counter drives three things: the LED progress step `j = (8 * seconds) / DURATION`, the column index into `loadedResults[i][...]`, and the `seconds % UNLOAD_CHECK_INTERVAL` test that decides when loads are switched off for an open-circuit reading. The comment above the loop already says that one pass is 25 passes × 4 channels × 500 ms under load, followed by a 10 s unloaded check or a 10 s sleep, so about 60 s in all. The comment inside the loop even calls the index "cycle 240". The variable name is the only thing here that claims the unit is seconds.

The boolean `loadWarningDisplayed` is similarly off. It is set to true inside the unloaded-check branch. Right after that branch it is read and cleared, so the `Thread.Sleep(10000)` is skipped whenever the check has already used up those 10 seconds. Nothing is displayed and nothing is a warning. Its real meaning is "the unloaded check was done this cycle". The timestamp `startTip` is used for the interim prints and for `totalTime`, and it holds `DateTime.Now.Ticks`. In `testSub`, the `AccuTest` instance is named `q`, while the main routine already calls its instance `tester`.

The fix is a pure rename. I'll use `cycle` for the loop counter, `unloadedCheckDone` for the flag, `startTicks` for the start timestamp and `tester` for the instance in `testSub`. Another option would be to keep the names and add more comments. But the comments already describe things correctly, and the names are what mislead. I'm also not restructuring the flag logic, for example by moving the sleep into an else branch of the modulo test. That would be cleaner, but it changes control flow in a timing-sensitive routine, and this work should stay behaviour-neutral.

Every use has to move together. The `cycle` references appear in the LED computation, both `loadedResults` reads and writes in the string building, and the modulo test. The `startTicks` references appear in the three "tussentijd" prints and in `totalTime`. The flag appears in its declaration, where it is set, and in the if/else that clears it. In `testSub`, both `closeAllChannels` and `selectMonitoredChannel` calls use the renamed instance. I'll leave `endTip` alone. It is assigned but apparently unused in the lines around it, so whether it should be renamed or dropped needs a separate look at the rest of the method. The Dutch debug strings stay as they are, since their text may be relied on when reading logs.

There are no real edge cases, because the semantics don't change. The one risk is a missed reference. Because these are locals, the compiler would catch any leftover old name, unless a name happened to shadow something else in scope. I'll check that `cycle`, `tester` and `startTicks` don't collide with existing fields or outer variables. In the main routine `tester` already exists, but `testSub` is a separate static method, so reusing the name there is fine.

For verification, the build is the main guard. A behavioural check would confirm that `loadedResults` is still filled at the same indices, that the unloaded check still fires on cycles where `cycle % UNLOAD_CHECK_INTERVAL == 0` (including cycle 0), and that the 10 s sleep is skipped only on those cycles. The debug output sequence and the timing should match what the program produced before.